When a powered wagon settles at a steady speed, its wheels stop turning even though the train keeps moving along the track. The wheels should keep spinning every frame for as long as the train is in motion. Otherwise a running train looks like it is sliding.

The wheel update calls CalculateWheelAnimationState and compares the result with _lastWheelForward, _lastWheelBackward and the last applied speed. Changes of 0.01 or less are ignored. When nothing counts as changed, the method returns early, so ApplyWheelAnimationState never runs for that frame. Once the smoothed speed levels off, the state is always "unchanged" and the wheels freeze. The threshold itself is fine, because it keeps the stored state from churning on small drift. What goes wrong is that the early return also skips applying this frame's rotation. So before returning I'll reapply the stored state (_lastWheelForward, _lastWheelBackward, _lastAppliedWheelAnimSpeed) and leave the stored values untouched. I'll also fix the comment to say this.

The test lays four 8 m straight tracks, caps MaximumTrainSpeed at 6 and starts a power wagon via m_engineSwitch. It lets the train settle for 0.2 seconds. Then, for 100 single steps, it asserts that the first wheel in m_wheelAnimators rotates more than 10 degrees per frame, naming the frame in the failure message.